Clean up the proxy setup in the helper that builds the web proxy for TSP requests. It currently copies the request URI into a redundant local before asking the system proxy for an address. Drop the needless alias so the code reads directly, with proxy behaviour exactly unchanged.

Today the method takes the system proxy from System.Net.WebRequest.GetSystemWebProxy() and copies requestUri into a local named destinationUri. That local is used only once, in savedSystemProxy.GetProxy when ProxySettings.Url is empty. It adds no meaning and suggests a transformation that never happens. Passing requestUri straight to GetProxy is clearer. The same tidy-up fits the other spots where a value is copied into a local just to be read: the certContext pointer in XDocXmlSignHelper and the foreach element in the extensions marshalling loop. I'll trim the comment there that mentions the copy.

The logic stays the same. A non-empty configured Url still wins, otherwise the system proxy is chosen for requestUri, and credentials are still set only when Login or Password is non-empty. A test should check that with no Url the proxy address equals what the system proxy returns for the request URI, and that an explicit Url overrides it.